The triaxial tangent line goes wrong when the stress readings fall back after the peak or during unloading. The interpolation behind it silently accepts abscissas that step down and then picks the wrong neighbours. Such curves should give a correct tangent through the chosen readings. Tables that really are out of order should be refused, not quietly misread.

Today the `LinearInterpolation` constructor calls `arrayX.IsStrictSorted()` and throws the result away, so any order of X is stored. Lookups rely on `BinarySearch`, which assumes ascending X. `StraightLineCreator` passes `listX`/`listY` in reading order. A triaxial curve whose stress rises to a peak and then drops back is not ascending in X, so the interpolated values for the chosen readings are probably wrong, and the tangent with them. I want the constructor to throw an `ArgumentException` when X steps down. I can't require strictly increasing X, because the frozen-soil tables repeat a value at a tabulated density. So I pass a comparer that returns -1 for equal neighbours and 1 only when the left value is greater. This needs a new `AbscissasShouldAscend` resource string, with its accessor and a resx entry.

Throwing alone would break the triax curves, so `StraightLineCreator` copies both lists and sorts them together with `Array.Sort(arrayX, arrayY)` before building the interpolation. Min and max are unaffected. That sort is not stable, so repeated X readings may land in either order. A test should feed readings that rise to 4 and fall to 1.5 and 1.2, calculate between 1 and 4, and expect a valid tangent from (0,0) to (4,4). A second test should check that a step down throws while equal neighbours still interpolate.